The shape processing form cannot be opened on an array of polylines, because its constructor accepts only a single shape. When the multiple-polyline option is set, loading never finishes, and processing does not start when the form opens. It should accept either input and begin working straight away.

The doc comment on the constructor says that when cbo.nbm is set, `shape` holds an array and arraysize is its length. Yet the parameter is typed as MapWinGIS.Shape, so a caller cannot pass an array. I am loosening the parameter to Object to match that contract. LoadMultiplePolylines calls aor when nbm is off, but I can find no aor to call. When nbm is on, LoadMultiplePolylines calls itself with no exit, which recurses until the stack overflows. Also, the constructor stops after InitializeView, so nothing loads the shapes or starts BackgroundWorker1.

I am adding aor, which puts shpArray(0) into pShp0 and a fresh empty Shape into pShp1. I am routing both branches through it, which ends the recursion. In the multi case, though, only the first element is used. I will also make the constructor load the shape arrays and then call RunWorkerAsync. I still need to check that LoadShapeArrays fills shpArray before the worker reads it. A test should build the form with a single shape and with an array. It should confirm there is no stack overflow, that pShp0 is the first shape, that pShp1 starts empty, and that the worker is running.